A trade's recorded high and low are wrong. They are seeded from the last bar of the pattern formation, which comes before the trade is entered. When the trade is held for more than one bar, the holding bars are also counted from a point after the formation instead of from the entry bar. Each trade's high and low should cover exactly the bars from entry to exit, so the statistics reflect the trade itself.

When a pattern completes at `number`, the code records the entry at bar `number + 1` and the exit close at `number + 1 + (outTime - 1)`. It then resets `dmaxHigh`/`dminLow` and seeds them with `Book[number]`, which is the last formation bar and not part of the trade. It also always advances `number += _lenght-1`, so after the loop's increment the next bar read is `number + _lenght`. For `outTime == 1` that bar becomes the start of the next pattern search, which is fine. For longer holds, though, the `Status == 1` phase starts reading bars at `number + _lenght` and not at the entry bar. So the trade's extremes include a pre-entry bar and can skip or misalign the real holding bars, and the exit close and the recorded range may refer to different windows.

I'll seed the extremes from `Book[number + 1]`, the entry bar. I'll make the skip conditional on `outTime == 1`, so that an open trade's holding phase begins at `number + 1`. The holding loop then reads the entry bar again, but that is harmless for a max/min. I'll keep the skip for the immediate-close case so pattern matches don't overlap there. I should still check how `LongNow` counts in the holding phase, so the exit falls at `number + 1 + (outTime - 1)`. The same logic sits in another file and needs the identical change. A test should check three things. First, high/low equal the max/min over entry through exit bars. Second, with `outTime` 1 they equal the entry bar alone. Third, the next search after such a trade starts at `number + _lenght`.